Request handlers read their parameters through accessor calls named with single letters. `CH.b`, `CH.B`, `CH.C` and `CH.a` give no hint of what they return, so every call site has to be looked up before anyone can tell whether it reads an int, a string, a bool or only checks that a key exists. The calls in this relay/board handler should read plainly, to match the accessor renames going through the other handlers, while behaving exactly as before.

Right now this handler gets its board ID, name, relay name, relay index and switch state through `CH.b`, `CH.B` and `CH.C`. In the slot scan it calls `CH.a(strKey)` for slot keys 0 through 19 and returns the first slot whose key is present, or -1 if none is. From how the results are used, `b` gives an int, `B` a string, `C` a bool, and `a` tests for presence. I'm mapping them to `GetInt`, `GetString`, `GetBool` and `Has`. Other handlers are being moved to `GetInt`, `GetString` and `GetDataSet` as well, so I'm using those same names rather than making up a local wrapper. A wrapper would only leave two vocabularies in use.

This has to stay a rename only. The try blocks still catch `DataAccessException`. Key formatting through `Messages.*` stays as it is, and the loop bound and the -1 return stay as they are. Reusing `iIndex` as both the key index and the parsed relay index also stays exactly as it is. The accessor class itself needs its members renamed, and every other caller needs a look too, because some handlers still call leftover short names such as `Options.c`. A test should confirm that each field still reads the same value, that a missing key still raises `DataAccessException`, and that the slot scan still returns the first matching slot or -1.